In the special (welfare) mall, tapping a good tries it on and counts it in the cart. Pressing refresh then swaps in a new goods list, but the tried-on item should not survive the refresh. After a refresh the first slot should show the new good, nothing should be marked as tried on, and the cart count should be hidden. This keeps the preview and cart in step with what is actually on offer.

The store tests already drive the store through a fake server. The plan is to reply to PDBGetSaleListReq with a Red Jacket and to PDBRefreshSaleListReq with a Silk Shirt, then open the Welfare store and let the engine run. Tapping the first goods item tries the jacket on, and m_CartCount reads "1". I need to pin down what StoreSpecPanel does once m_Refresh is tapped. The refreshed list replaces the goods, so whatever was tried on refers to an item that is no longer listed. The likely cause is that the try-on and cart state are kept apart from the list and are not cleared when the list is rebuilt. That code still needs a look to confirm it.

The test should check three things after the refresh. The first slot's namex starts with "Silk Shirt", which proves the refresh reply was applied. That slot's tryOn marker is inactive. The m_CartCount object is inactive. I check that the count is hidden rather than comparing its text to "0", since an empty cart probably hides the counter. Using two different wearable slots, Jacket and Shirt, makes sure a leftover jacket preview cannot pass for the shirt.